The MP regeneration step in CMyPlayer is hard to read. It multiplies by 1f for no reason and uses a vague local name. I want it cleaned up so the fractional carry-over logic is obvious, with regeneration behaviour staying exactly the same.

Right now the MP regen branch runs only while GetCurMP() is below GetMaxMP(). It adds GetMprecover() divided by 600 to m_fRecoveryMp. The truncated whole part goes into a local called num, which is added to current MP and then subtracted from the accumulator. Both the increment and the subtraction carry a "* 1f" that does nothing. The cast on GetMprecover() already makes the division floating point, and subtracting an int from a float promotes it on its own. The comment explains the carry-over, but the code around it hides that.

I'll drop the redundant multiplications and rename num to wholeMp so it reads as the integer portion being paid out. The results should be bit-identical, because x*1f equals x in float arithmetic. The cap check, the rate, and how any overflow past max MP is handled stay as they are. A test should pin that a recover value of 120 yields 1 MP every five calls, with the fraction retained.